The support-information page no longer builds against the current shared DorriNia definitions. It still imports the NSSupportInfo namespace and uses enum member names that other DorriNia pages have already moved away from: a lower-case list type, short edition names, and a Work special folder. The page should compile again and keep producing the same report: a contents list, a system-info table whose trial rows depend on the edition type, and a file table built from the application's data folder. Until then, support data cannot be collected from this build.

Today the page builds its contents list with CList.EListType.ul. For edition types Trial and Release it adds the "試用日数" and "試用期限" rows, or only "試用期限". It gets the folder it lists files from with CCommonFile.EDneSpecialFolder.Work. It also imports NSSupportInfo. The sibling pages are moving to UL, to the EDITIONTYP_* and LICENSETYP_* members, and to ServerAppData, and they are dropping stale usings. So this file is probably just out of step with the shared types, not wrong in its own logic.

I map each old name to its current counterpart and leave the control flow alone. Trial maps to EDITIONTYP_TRIAL_OPEN and Release maps to EDITIONTYP_PRODUCT. That follows the license property code, where TrialVersion and ProductVersion became those same members. The list type becomes UL, which matches the other contents lists. For the folder, the Html-copy code now resolves through ServerAppData, so I use that here too. I considered adding a fallback to an older folder, but the existing guard is enough: when GetDneSpecialFolder fails or Directory.Exists is false, the page simply skips the table. I drop the NSSupportInfo using. If anything in the file still depends on it, the build will tell me.

One edge case stands out. EDITIONTYP_TRIAL_CLOSED matches neither branch here, so that edition gets no trial rows. That is worth a separate look rather than a silent change now. A test should render the page for each edition type and check which of the two rows appear. It should also check that the contents list renders as a ul with class "Contentslist", and that the file table appears only when the ServerAppData folder exists.